When a requested resource has no tech-info entry that matches, the download callback throws instead of reporting anything. The caller gets no answer and the download's queue slot is never released. Such a download should end with an error result, and the slot should be freed.

In the download path, after the resource info comes back, the code sets IsExistFile to false and LastUpdateTime, then reads teckInfo.size. When GetEnableTechInfor finds no matching entry it returns null, so that read throws inside the callback. The throw means finished is never called. CurDownload is probably never decremented either, which leaves a slot stuck. The fix is to check teckInfo for null before it is used. In that case I set a downloadProgress that reports 1, build a DownloadResult carrying the "文件不存在" message, call finished with its JSON and return. Catching the exception higher up would hide other faults, and an explicit early answer through the same finished path keeps the bookkeeping the same as for any other result.

The test posts an asset whose tech_info is an empty object. The download must return a non-empty Error, and afterwards DownloadMgr.Instance.CurDownload must be 0. I still need to confirm that finished is what releases the slot.